The client's updater downloads the installer from whatever address the update check returns, including plain http. Our update policy is that installers come only over https, with http allowed only for a loopback address during local testing. Any other address should be refused and logged, and nothing should be downloaded. Both download paths need this. Separately, an interrupted download, for example when the process is killed mid-copy, can leave a truncated installer at the versioned cache path, and a later run may then treat it as a valid cached package. Only a fully written installer should ever appear there.

There are two download routines in `UpdateService`. The first checks for an empty address and then writes into a folder under `Path.GetTempPath()`. The second, used for versioned caching, returns null when the address or version is blank. It then loops up to `MaxDownloadAttempts` times, streams the response straight into `File.Create(localPath)`, checks that the file exists and is not empty, and writes the version marker file. On an exception it deletes `localPath`, waits a second and retries. Neither routine looks at the scheme of the address, so a plain http address is followed exactly like an https one.

For the address rule I want one private helper that both routines call right after their empty check, so the two cannot drift apart. It trims the string, parses it with `Uri.TryCreate` as an absolute URI, and accepts https, or http only when `uri.IsLoopback` is true. Relative or unparsable strings fail the parse and are rejected. A rejected address gets a warning that includes the address, and the routine returns null, which the callers already handle as a failed download. Matching on `Uri.UriSchemeHttps` is better than a prefix check on the string, because it copes with case and surrounding whitespace and still lets a local test server work.

The half-file problem comes from writing straight to the final name. The catch block only cleans up when an exception is thrown inside the process. If the process dies mid-copy, the truncated file stays at `localPath` under the versioned name. Code that reuses a cached installer probably checks only that this path exists, so that still needs a look. My fix is to write to `localPath + ".part"`, run the existence and length check on that file, and only then swap it in. `File.Move` without overwrite throws when the target exists, so I call `File.Delete(localPath)` first. That call does nothing if the file is missing. The version marker is written only after the move, so it never points at a partial file. The catch block now deletes the `.part` file rather than `localPath`. That also means a failed attempt no longer deletes an existing file at `localPath`, which the old code did.

Edge cases: a leftover `.part` from an earlier crash is simply truncated by `File.Create` on the next attempt. If the delete-then-move step throws, for example because the target is locked, the exception goes through the existing retry path. Between the delete and the move there is a short window with no file at `localPath`. That is acceptable, because a missing cache just means the installer gets downloaded again.

Tests should check that an http address to a non-loopback host returns null without any request being made, and that https and loopback http are accepted. They should also check that a download failing after some bytes are written leaves no file at the versioned path and no version marker, and that a successful download leaves only the final file and no `.part`.